The scheduler code is full of explicit casts that add nothing: values are cast to the type they already have, or to one the compiler would convert to anyway. They clutter the Modbus and scheduling code and hide the real types. Remove them across the project without changing how anything runs.

At startup, Program casts MachineState.digitalInputChannels.Length and digitalOutputChannels.Length to ushort before storing them in Data.numberOfDigitalInputs and Data.numberOfDigitalOutputs. Length is an int, so the assignment only compiles without the cast if those Data fields accept an int. I still need to check their declarations in Data. If they are ushort, dropping the cast breaks the build unless I change the field type too, and then every reader of those fields needs a look. The channel arrays are small, so no value changes here.

The same cleanup runs through the other files. It drops (byte) on Data.ioStation, (ushort) on the bare coilInputStartAddress and the literal counts in ReadCoils, (int) on today in the doDayOfWeek comparisons, and an (int) around a sum that is already int. Where arithmetic like coilInputStartAddress + i widens to int, I keep the (ushort) cast, because that one is needed. For testing, a clean build is the main check. Beyond that, the hard stop and the channel writes and reads should still target the same station and addresses, and the input and output counts should equal the array lengths.